The comments next to the helper setters that adopt a nested object (incompatible reasons, datastore data, datastore cluster data) misdescribe what happens. They say the supplied helper is rebound to this helper's updates map. In fact a new helper is cached over the adopted object, and the supplied helper is left alone. Readers trusting the comments will expect edits made through their own helper to be recorded here, so the comments need to describe the real behaviour.

In each of these setters the code stores `value.getDataObject()` on `vlsi` and records it under the field key. It then builds a fresh helper, for example `new DatastoreDataHelper(vlsi.DatastoreData, prefix + "datastoreData.", updates)`, and calls `setUpdates(updates)` on that new cached helper. Nothing is ever called on `value` beyond `getDataObject`. So the comments are wrong when they say the supplied helper "reports into this helper's map from now on" with "its prefix stays as it was", or that it is "rebound". The supplied helper probably keeps writing to whatever map it had. The getter then hands back the new helper, which uses the "incompatibleReasons." (or "datastoreData.", "datastoreClusterData.") prefix on this map.

I am only correcting the comments, so that they describe the code as it runs, rather than changing the code to fit the old comments. The same wording appears in sibling helpers and their doc summaries, and those need the same correction to stay consistent. The remaining generated helpers still need a look for the same phrasing. A test should pin down three things. The getter after a set returns a different instance than the one supplied. Edits through that returned helper land in this map under the prefixed keys. Edits through the original helper do not appear in this map.